The label setup in this game scene passes raw numbers (0 and 1) as the alignment argument to setTextStyle. Nobody can tell from that which label is left-aligned and which is centred. The alignment should read by name, consistent with the rest of the codebase, and rendering should not change.

Right now initScoreLabel calls setTextStyle with 0 as the alignment argument, inside a 256 by 32 box. initMessageLabel passes 1 and sizes the label to getCanvasWidth() by 32. The values work, but the only way to know that 0 means left and 1 means centre is to go look inside JTTextLabel. The same literals appear in the button, pause, title and game-over code, which are all being moved to JTTextLabel.ALIGN_LEFT and ALIGN_CENTER in the same pass. This file should match them.

I'll replace 0 with JTTextLabel.ALIGN_LEFT and 1 with JTTextLabel.ALIGN_CENTER and leave every other argument alone. Behaviour stays the same only if those constants really equal 0 and 1, so I need to check their values in JTTextLabel. A test, or at least a visual check, should confirm that the score text is still left-aligned in its box and the message is still centred across the canvas.